A FileUtility test loads the TIMSS study configuration and checks a FileType's per-country filename. That has nothing to do with directory search, and it ties the test to the configuration. The test should cover only FileUtility's own behavior, with no dependency on the study configuration.

The test searches a directory with the pattern "ASG_M7.sav" and expects both "ASGAUTM7.sav" and "ASGBFLM7.SAV". That matches files case-insensitively, with "_" standing for any country. It then goes further. It calls LoadTimss on a StudiesConfiguration built from the second child node of LoadStudyConfiguration, takes the first file type of the first population of the first survey, and asserts that GetFilenameWithoutExtension("AUT") returns "ASGAUTM7". That last check exercises FileType and the configuration layout, not FileUtility. It also breaks if the configuration's node order or survey contents change.

I will drop those two statements. The comment will keep only the part about FileType.LoadData's search pattern, which explains where the wildcard comes from, and lose the remark about how the merge scripts name files. The filename assertions and the later CheckFilename checks stay as they are. If the per-country filename format still needs coverage, it probably belongs in a FileType-focused test, and I should check whether one already exists.